The ad callback handler in AdManagero produces compiler warnings. `message` and `position` are read from the parsed ad payload and then never used. The reward-money calculation also assigns `AllMoney` twice for no reason. I want these warnings gone and the code tidied, with no change in behaviour.

The handler parses the JSON into `aDclass` and reads three fields: `function`, `message` and `position`. Only `function` drives the switch, so the other two locals are dead. The compiler warns about them, and they make readers think the values matter. I'll drop them. The fields stay on `ADclass`, so anything else that reads them is unaffected. Whether some other code still needs them is worth a quick look, but the switch here never reads them.

In the reward branch for case 2 and in `Test()`, `AllMoney` is set to 0 and then immediately overwritten with `GameManager.instance.score + 500`. I'll fold that into a single initialised declaration. The value, the `PlayerPrefs.SetInt("score", ...)` call and the `UpdateMoney` refresh stay the same. A check only needs to confirm that each ad callback still reaches the same switch case, and that the case-2 reward and `Test()` still store score plus 500.